The state text that describes a running game reports the character, cosmetics and shop, but says nothing about what lies on the path in front of the walker. Someone reading only this text, whether a person or an automated player, cannot tell whether a spike, coin, berzerk coin or switcher is coming up, which side it is on, or how far away it is. The text should also list the nearby upcoming items, nearest first, with their kind, side and distance, so the next move can be decided from the text alone.

Today the state text lists the character's facing, whether it is dead, whether `Character.isBerzerk` is set, the wheel, hero and trail looks, and the active shop list. The path itself is never described, so whoever reads the text has no idea what is ahead. I want one more line after the cosmetics, before the shop section, that lists the nearby items relative to the walker.

The path maker already keeps its segments in `path.path`, with `currentCurveIndex` marking where the walker is. So I only need to walk the current segment and the next two, capped by `path.path.Count` so I don't run off the end, rather than searching the whole scene. I sort each child transform by its component: `SpikeScript`, `BerzerkCoinScript`, `SwitcherScript` or `CoinScript`. A child that has children of its own I treat as a coin group, and anything else I skip. A coin's position is used as is. For the other items I take the point offset by `GameScene.Side` in their local space, which is probably where they sit on the track. The walker's heading is its rotation applied to local up. Projecting the offset onto the heading gives the distance ahead, and the sign of the 2D cross product gives left or right. A switcher spans the track, so it gets no side.

There are a few edge cases. An item the walker is just passing should still show, so I keep anything down to -0.3 behind. Curved segments can put items that are far away along the path close in a straight line, or the other way round, so I also require the straight-line distance to be under 8. I order the items by distance and keep at most 8 so the line stays short. A test should place a spike on the left ahead and check that the line shows "spike left" with the right distance. It should also check that items come out nearest first, that a switcher has no side, and that items well behind or beyond 8 units are left out.